The corporate-affairs announcement list page no longer compiles against the reworked Announcement enums and business class. It still refers to RowState.Enable, AnnoucementType.Corporate_Affairs and Status.Stop, and it passes the delete error text by ref. The page needs to build and keep working against the current API. It should filter for normal rows of the correct announcement type for this shop, delete announcements, and stop publishing them as it did before.

This page builds SqlCondition from this.ShopCode, Row_State and Announcement_Type. It deletes through announcement.Delete and stops releases through UpdateStatus with the stop status. The shared Announcement enums have been renamed. RowState now uses Normal, the stop status is StopReleased, and the sibling pages use Released and IsHighlight.Yes/No. Delete now reports its error through an out parameter rather than ref. Because of that, the member names here no longer resolve and the call no longer matches the signature. I'm updating the names in place. I'm not switching to hard-coded literals like the '2' that the activity list uses, because the enum keeps the stored values in one place. The type member this page should use is Neibutongzhi. The name is unclear, but it appears to be the internal-notice type that corresponds to the old Corporate_Affairs. I still need to confirm that its numeric value matches what existing rows store, or the list would silently come up empty. The same applies to StopReleased and Normal matching the old Stop and Enable values.

errorInfo is already initialised to null before the call. With out, the initialisation becomes redundant but harmless. A test should check that the base filter string still selects this shop's normal rows of the intended type. It should also check that a failed delete surfaces "删除失败：" followed by the returned message, and that stopping a release writes the stop-released value.